The geometry library is full of explicit upcasts to cShape at call sites: passing a line or circle into IntersectionWith, building strIntersectionNode values from `this` and the other circle, and adding lines to shape lists. These casts add noise, make the intersection code harder to read, and suggest that a conversion is needed when it is not. I want them gone, along with similar redundant conversions elsewhere in the library, with intersection results, tangent-circle construction and rectangle and dimension geometry all behaving exactly as they do now.

In this file, the constructor that builds a circle from two tangent lines intersects `tanLine1` with `(cShape)tanLine2`. It then intersects the two offset lines `lStart` and `(cShape)lBack` to find `pCen`, and calls `BasicCalc`. The generic intersection routine tests the runtime type of `shp` and, for a line, arc, clothoid or polyshape, forwards to the concrete type's `IntersectionWith`, each time passing `(cShape)this`. The circle–circle routine wraps `this` and `myCircle` in `(cShape)` when it constructs `strIntersectionNode` entries, for the tangent cases and for the two-point case. All of these are upcasts to a base type. C# performs them implicitly, so the casts only add clutter.

Dropping an upcast is not always neutral, and that is the point I have to check. With `(cShape)` present, overload resolution can only choose an `IntersectionWith` that accepts `cShape`. Without it, the compiler sees the static type, such as `cLine` or this circle type. If a more specific overload exists on `cLine`, `cArc`, `cClothoid` or `cPolyShape`, the call binds there instead. For `tanLine1.IntersectionWith(tanLine2, true)` that is probably what I want anyway, but I still need to check the single-point flag's meaning and the results. The forwarding calls in the generic routine carry the real risk. If, say, `cLine` has an overload taking this circle type that calls back into this class's `IntersectionWith(cShape)`, dispatch could loop or produce different results. So before removing each cast I look at the overload set on each target class. I keep the change only where the bound method stays the same or is plainly the intended specialised one. The `strIntersectionNode` constructor calls are harmless: its parameters are presumably `cShape`, so passing the derived instances converts implicitly with no change in behaviour.

The branches that already call `this.IntersectionWith(...)` with `oPolyshape` or `(cCircle)shp` stay as they are. The `(cCircle)shp` there is a downcast needed to reach the circle overload, and so are the `(cLine)shp` style casts on the receivers. I only remove the upcasts.

The same cleanup belongs in the neighbouring files so the codebase is consistent. In the transition-curve code the same line-to-line intersection casts go, and so do the `(cShape)` wrappers in `oShapeList.Add`. In the rectangle constructors the `(cShape)new cLine(...)` list initialisers lose their casts. In the dimension code, `Clone() as cPoint` becomes a plain `Clone()`, which probably means `cPoint.Clone` already returns `cPoint`. The `Offset(...) as cPolyShape` loses its `as`, and the `(int)` around `Math.Sign` goes, because it already returns an int. `cLine` and `cPolyShape` clones keep their `as`, presumably because those return a base type. I confirm each return type before editing so nothing silently becomes null-safe or stops compiling.

Tests should pin down that behaviour is identical. A tangent-circle built from two intersecting lines should still get the same centre. Parallel tangent lines should still leave the centre unset and skip `BasicCalc`. A circle intersected through the generic routine with a line, an arc, a clothoid, a polyshape and another circle should return the same points as direct calls. The circle–circle cases should still yield one node for internal and external tangency and two nodes for a proper crossing, each carrying both shapes with their flags true. Rectangle side order and dimension offsets should also still match.